Under Mono, synchronised scrolling of the two comparison grids misbehaves in two ways. When the target row lies near the end, the grid is scrolled so far that its scroll bar runs past the last row, and afterwards the mouse wheel seems to do nothing until the bar is dragged back. Also, while one grid is being moved into place, its own scroll events push the other grid, which then pushes this grid again before it has settled. Both grids should follow each other cleanly, and the wheel should keep working.

The setter of _先頭表示行 first sets FirstDisplayedScrollingRowIndex. Under Mono that has no effect, so the setter falls back to making a cell in the target row the current cell and then clearing it, which scrolls the row into view. When the target is below the current top, the code instead aims at the row a screen further down: value plus DisplayedRowCount(False) minus 1. That brings the asked row to the top. The result is clamped to RowCount - 1. When it lands on the very last row, Mono runs the scroll bar to its end, past that row, and the wheel appears dead afterwards. I'll clamp to RowCount - 2 so the last row is never the one made current. That costs at most one row of reach at the bottom, which is acceptable compared with a grid that stops responding to the wheel.

The second problem is re-entrancy. Setting CurrentCell fires the grid's Scroll event. The handler, probably elsewhere in the class, calls this property on the other grid, and that grid's own scroll comes back to this one while it is still moving. A per-instance flag, set around the CurrentCell assignments in a Try/Finally and checked on entry to the setter, makes those nested calls return at once. A single flag for the class is enough, because the ping-pong crosses between the two grids.

I'll update the doc comment to explain both points. A test under Mono should check three things: scrolling to a row near the end leaves the wheel working, the two grids end up aligned without oscillating, and the flag is cleared even if the assignment throws.